When an action is run against a selected bin content row, the stock take flag is read from whichever row is highlighted in the bin locations grid. That can disagree with the content row being acted on. The flag should come from the selected content row, so the check matches the item in question.

Right now the handler first makes sure `grdBinContent.CurrentRow.Index` is not negative. It then builds `dgvLocationRow` from `grdBinLocations.Rows[grdBinLocations.CurrentRow.Index]` and takes `dataLocationRow` from its bound `DataRowView`. A comment says that choice is on purpose. The effect is that the stock take flag follows the location grid's highlight, while everything after it works on `dgv`, the row in `grdBinContent`. If the two grids' current rows don't line up, the check runs against the wrong data. There is also a risk that `grdBinLocations.CurrentRow` is null.

I'll point `dgvLocationRow` at `grdBinContent.Rows[grdBinContent.CurrentRow.Index]`, which is the row the guard already checks, and update the comment to match. I'm keeping the variable names so the code after this point doesn't have to change. The catch is that the content grid's bound table must have the same stock take column the code reads from `dataLocationRow`. I still need to check that column name in the code that follows.

A test should use a location row and a content row with different flag values, and confirm the result depends on the content row.